Code across the visualisation elements checks whether a reference is "not set" by comparing it with a shared sentinel reached as `Visuelembase.E.yd`. That name says nothing about what the value means, so anyone reading these checks has to hunt down what `yd` is before they can follow the logic. Examples are the request handling in `tyq`, the interval lookup and the cleanup of `tzc`. We want every such check and initialisation to refer to the sentinel by a clear, self-describing name. Behaviour must stay exactly as it is: the same references count as "not set" and the same code paths run.

Today this class compares several fields with `context.Visuelembase.E.yd` to decide whether they hold anything. The first-pass loop over requests runs only when `tze` differs from it. `tyq` acts only when `tzo.txq.txs[index].txv` differs from it. The interval code keeps its default of 200L unless `txw` differs from it, and it checks `tzg` the same way. The cleanup path sets `tzc` to null only when it differs from it. The checks are correct, but `E.yd` is an unclear name, and the same pattern repeats in many other element classes, so the cost to readers adds up.

I'm pointing every reference at `Visuelembase.Constants2.NullObject`, a name that states what the value stands for. I'm not rewriting the checks as plain `== null` tests, even though the casts to arrays elsewhere suggest the sentinel is probably null. Keeping a shared sentinel in one place means its value can't drift from one call site to another. It also keeps each check's semantics identical. Some call sites use `==` after casting to `object` and others use `ReferenceEquals`. Both stay reference comparisons, and I won't change which form each uses.

The replacement has to be complete across the project. Several initialisers assign the sentinel, cast to arrays such as `MeterSegment[]`, `Lkv[]` and `Ngo[]`, and other code later compares those fields with it by reference. If one site keeps `E.yd` while another uses the new name, that logic only holds if both resolve to the same object. I still need to check whether `E.yd` stays defined and whether it is the same instance. Several comments elsewhere still say "E.yd" or "yd" and should be reworded so they don't point at the old name.

A test should show that nothing changes in behaviour. When `txv` is the sentinel, `tyq` returns false without touching `tze`. When `txw` is the sentinel, the interval stays at 200L. The first-pass loop is skipped when `tze` is the sentinel. `tzc` is left alone when it already is the sentinel. A check across the other elements that array fields initialised from the sentinel still compare equal to it would guard the wider sweep.